The SHAREDMETHOD grid and tab controls report the wrong kind of active item when the user selects something. A focused collection control announces itself as a generic active item. The host then can't tell it is a row-collection control, and the toolbars and commands do not follow the selection. Each control should identify what it actually is.

In this file, the selection handler raises Rise_OnItemSelect only while the control is Focused. It passes an ActiveItemArgument typed ActiveItemType.ActiveItem, which says nothing about what the sender is. The sibling controls use the same vague or inconsistent values, such as ActiveObject, Document and row. So whatever listens to OnItemSelect probably cannot decide whether to treat the sender as a row collection. The enum is being reshaped around interface names. Grid-like controls should report IRowCollectionControl, as the tab and SCRIPT control will, and single-row editors should report IRowControl. I'll keep the Focused guard so that background loads don't steal selection.

Moving the shared types also makes the old MessageBox namespace import ambiguous here. I'll drop it and alias Document and RowEventArgument explicitly, because both names probably exist in more than one imported namespace. The listeners that switch on ActiveItemType still need a look. A test should check that a focused control raises IRowCollectionControl with itself as the item, and that an unfocused control raises nothing.